The error dialogs for failed price-update saves (errors 577 and 578) still go through the old BrireriaMessage class and BrireriaMessageIcon enum. Other code is moving to the renamed ParizMessage API, and this file has to follow or it stops building and stays inconsistent.

In the Dentist.UpdatePrice code, the save path collects commands in cmdArray and runs them with Database.NonQuery against MedicalVars.dataConnectionString. If that returns false, it shows "خطای شماره 577" with an Error icon and returns false. If an exception occurs, it calls Error.SaveToFile with "Error 578", shows "خطای شماره 578" and returns false. Both dialogs call BrireriaMessage.ShowOkMessage with BrireriaMessageIcon.Error. The message class and its icon enum are being renamed to ParizMessage and ParizMessageIcon across the project, so these call sites have to move with them.

I plan to swap only the type names. The message text, captions, icon choice, SaveToFile call and return values all stay the same. I would rather not add an alias or wrapper for the old name, because the other callers are switching directly. Some sibling files also drop the using for DordeRa.MedicalResource. I still need to check whether this file has that using and whether anything else in it depends on it. A test should confirm that the file compiles against the renamed type and that the 577 and 578 messages and return values are unchanged.